The focus handler that replaces an empty numeric field with zero uses misleading local names ("junta", "terminal") and needless temporary variables. Tidy it so the names describe the control types and the zero is assigned directly. Behaviour must stay the same.

TrocarValorNuloPorZero runs on focus change and pattern-matches the sender. For a FloatNumericNullTextBox with a null ValorNumerico it sets 0.0f. For an IntegerNumericNullTextBox it sets 0. The pattern variables are called "junta" and "terminal", which sound like domain terms (a joint, a terminal) and not like text boxes. That misleads a reader into thinking the handler is tied to specific fields. Each branch also stores the literal in a local "data" before assigning it, which adds nothing.

I'm renaming the pattern variables to floatNumericNullTextBox and integerNumericNullTextBox and assigning the literals straight to ValorNumerico. The null checks, the branch order and the typed zero values (float for one type, int for the other) all stay exactly as they are, so behaviour should not change. Non-matching senders are still ignored. Nothing else needs to change, since only local names move. A test, if any, should check that an empty field of each type becomes zero when focus changes, and that a field holding a value is left alone.